The QR code page lists a member and their linked members, such as Anna Berg and Leo Berg. The scanner only ever reads the first card's code. A linked member at the desk needs to swipe to their own card and have that code be the one scanned, so the whole household can check in from one phone.

Today the test signs in as Anna, opens the GenerateQRCodePage, and checks that Clients holds Anna Berg and Leo Berg. It checks that each QrCodeString is a valid id-plus-TOTP for its own Id. It then checks that Scanned(app) returns the first client's code. Nothing covers moving to the second card, so the app may show Leo's code in the list without letting the desk ever read it. I want a swipe on the visible card to move to the next linked member, and the scanned code to follow the card on screen, not stay on the first client.

I am extending this test, not writing a separate one, because the sign-in and the page are already set up. Running "swipe Anna Berg" should produce output that mentions Leo Berg. After that, Scanned(app) should equal Clients[1].QrCodeString. The harness probably needs a swipe command routed to the page, and that still needs a look. I am also renaming the test to match what it now checks.